The dungeon tests assume the layout generator builds every room up front: all room scenes are present but inactive, each one has its own RoomGridGraph, and the mini-map holds one entry per room. A built game should load only the first room when the dungeon is generated and load each other room when the player enters it. That cuts startup work and memory. The tests need to describe this behaviour. Generation should also be started from the thread that steps frames, the way Unity's main-thread synchronization context does it, so that async room loading resumes correctly under test.

Today the playable-layout test checks that "safe" is active and that the block room and "teleport" exist as inactive roots. It also expects block.SceneRooms to be "hall" and "side" with doors, every non-MINI-MAP root to have a RoomGridGraph, and three mini-map children. All of that assumes eager loading of every room. With rooms loaded as they are entered, only "safe" is in the scene after Generate plus Engine.Run(1f). The block and teleport roots should not exist yet. Only "safe" carries a RoomGridGraph, and the mini-map has one child. The checks on block.SceneRooms no longer hold at this point, because the block has not been loaded. I drop them here rather than forcing a load.

Room loading goes through async continuations that are meant to resume on Unity's main thread. In the test world, the main thread is the one that steps the frames. So I call Engine.Step() before LayoutMgr.Generate, which sets up that context before generation begins. In the linear-layout test, which never runs the engine afterward, I also step once after Generate so the first continuation can run before the graph is inspected. The save/restore test around RoundMgr.Reset gets the same step before Generate. I think stepping is better than making the loader synchronous under test, because it exercises the real resume path.

Other tests share this assumption. The room-transition test reads block.SceneRooms.First() before the player has entered the block. That read has to move to after the player has moved and the block is the ActiveRoom. The mini-map test now has to walk through vertices 1, 2 and back to 0 with LayoutMgr.ChangeActiveRoom and a run between each step before it checks that every room has a RoomGUI. The shared Play helper needs the same step before generating. A buff test's expected config error probably changes too, but that needs a look.

The tests should pin down three things: only the first room is a root after generation, the graph still lists all vertices in order, and the NextRoomTrigger from "safe" still names the block. The single A* graph should be "safe", and no errors should be logged.